The delete helpers in the local database partial class do not match the schema the rest of the data layer now uses. They use an old connection-opening helper. They also target tables with a local_ prefix keyed by asset_card_id, while the schema has asset_images, asset_issues, version_tests and asset_items keyed by card_id. As a result, deleting an image, issue or version test, or clearing a card's child rows, probably fails or leaves stale rows behind. These deletes need to work against the current schema.

Right now DeleteAssetImageAsync, DeleteIssueAsync and DeleteVersionTestAsync each open a connection through OpenConnectionAsync. They then run a single DELETE by id against local_asset_images, local_issues or local_version_tests. The card-level cleanup, run inside a transaction, deletes from local_asset_items, local_asset_images, local_version_tests and local_issues filtered on asset_card_id. Elsewhere the class already opens connections with OpenAsync. The new tests expect tables named asset_cards and version_tests. So this file is the part of LocalDatabase still written against the older schema, and against names that no longer line up with the rest of the class.

The fix is to keep the same statements and parameters and only change the names: OpenAsync for the connection; asset_images, asset_issues, version_tests and asset_items for the tables; card_id for the foreign key column. I don't want to add a compatibility layer or views over the old names. The schema is created by InitializeAsync, which the tests call twice, and one set of names is simpler. Before settling on these names I still need to confirm them against the schema creation code, since they are probably defined there. I also need to check whether OpenConnectionAsync has any remaining callers.

A test should create a card with images, tests and issues, then delete single rows by id and check that only those rows are gone. Then it should delete the card's children and confirm all four tables hold no rows for that card_id. The transaction path matters too: all four deletes share one transaction, so a failure partway must not leave some child rows deleted and others not.